This page in UserCenter.Pages still depends on the old Asus-branded libraries: the AsusSsoManagerUserControl namespaces, the ASUSPluginInterface custom controls, and AsusApi for the IP-to-location lookup and the current region code. The rest of the plugin now uses the Briveria equivalents, so this page needs to build and behave the same way against those libraries. Its location detection and EU privacy-policy region check must keep working unchanged.

Right now the page imports custom controls from ASUSPluginInterface: CSButton, CustomScrollViewer, DropDownMenu, PortraitCheckBox and TextField. It also pulls in several AsusSsoManagerUserControl namespaces. In the body it calls AsusApi.Utils.ApiCacheManager.QueryIP2Location to read location_code, and AsusApi.Params.CountryParams.RegionCode.Current before checking Win32Utils.MiscUtils.RegionCodeIsEUForPP. The surrounding code is already moving to BriveriaApi, BRIVERIAPluginInterface and BriveriaSsoLoginManager, and the older model is being folded into UserCenterPluginModel. That means these Asus references probably no longer resolve.

My plan is a like-for-like swap. The CSButton, CustomScrollViewer, DropDownMenu and TextField imports switch to their BRIVERIAPluginInterface namespaces, and the two API calls are fully qualified under BriveriaApi. I'm dropping the PortraitCheckBox import and the AsusSsoManagerUserControl ones without replacing them. Before that, I need to confirm the page and its XAML no longer use anything from those namespaces, because otherwise the build breaks. I'm not touching the location logic itself: the empty/"TEST" fallback and the EU check stay the same. Other files add a MiscUtils alias, so I should check that Win32Utils.MiscUtils here stays fully qualified and unambiguous. A test should confirm the page compiles, that the location lookup still falls back on empty or "TEST", and that the EU region path is chosen the same way as before.